The register-to-register moves in this recursive quad-subdivision routine wrap their source in a `(uint)(...)` cast that does nothing. An `addu x, y, zero` is a plain copy, and both sides are already the same register type. The extra parentheses and casts make the real conversions in the file harder to spot, such as the `(int)` arithmetic on `addiu` or the `slti` comparison. I want these moves to read as plain assignments. The routine must behave exactly as it does now, including the copy done inside the loop's branch.

The routine saves its callee-saved registers, copies its arguments into S5, T4, T3 and S7, and splits the scratch area at A3 into a working quad, a colour grid, a position grid and a u,v grid. For each of four pieces it averages corners into midpoints and either copies the piece into the next output prim or recurses with depth one less. All over this code, an `addu rd, rs, zero` becomes `c.RD = (uint)(c.RS);`. That happens at entry, when the grid pointers are taken from S7, when A2 and A3 are set up for the copy loop, when the link in T0 is followed, when the recursive call's arguments are set, when V0 comes back from the callee, and in the loop tail that puts T3 into V0.

Adding zero to a register is just a move. The registers seem to be `uint` already: `mm.WriteU32(c.SP + 0x002C, c.S5)` and the other stores pass them straight through with no conversion. So the cast to `uint` turns a `uint` into a `uint`, and the parentheses around a single field add nothing either. The cost is readability. The casts in this routine that do matter look the same, like `(uint)((int)c.S7 + 0x34)` for the signed immediate add, or `(uint)((int)c.S6 < 0x0004 ? 1 : 0)` for `slti`. When every line carries a cast, it's hard to see which ones change the meaning.

I'll make each of these moves a plain field-to-field assignment and leave everything else alone. I could also drop the `(int)` wrapping on the `addiu` lines, since two's-complement wraparound gives the same bits with unsigned arithmetic. I won't do that here. Those casts show that the immediate is sign-extended, and with small positive offsets like 0x34 and 0x24, the signed form matches the instruction's meaning. Changing them is a separate discussion, and so is any change to the `Interrupts.Poll` call or the hand-written `ReadWordLeft`/`ReadWordRight` pairs.

I need to watch one spot closely: the loop tail, where the branch body does `c.V0 = c.T3` before `goto L0B4C` and the fall-through path repeats the same copy. Both copies must stay, in the same places, so V0 holds the current prim pointer on either path. In the copy step, T0 must still be read before A3 and A2 are set up, because the comment warns that the copy clobbers the destination's first word. Reordering nothing keeps that. The plain assignment compiles only if each source register converts implicitly to the destination's type. If any register field turns out to be an integer type that does not convert implicitly, the compiler will reject the line, so a clean build confirms the cast was pointless.

Whatever produces or maintains these routines may still emit the casted form. That needs a look, or the pattern will creep back. The comments next to the instructions stay exactly as they are. They still describe the same `addu` moves.

For tests, the routine's results should match bit for bit before and after. A fixed source quad with known corner colours, positions and u,v values, subdivided at a couple of depths including zero, should write the same prims into the same chain. It should return the same next-free pointer, including the case where a zero link ends the chain and 0 comes back. It should also leave the same contents at SP and in the saved-register slots. The build itself should stay free of new warnings.